When a project is saved and reopened, the mic and aux EQ frequency values do not come back correctly. Any frequency above what fits in a byte is lost or breaks loading, even though such values are normal for these EQs. Every saved frequency should read back exactly, whichever save path wrote the file.

When the reader loads the mic and aux EQ frequency lists, it converts each entry with Convert.ToByte before storing it in micFrequencyEqs[i].frequency and auxFrequencyEqs[k].frequency. A frequency such as 292 does not fit in a byte, so Convert.ToByte on it probably throws an overflow, and the file fails to reopen. I'll convert with Convert.ToUInt16 instead. Before relying on that, I need to check that the frequency field is wide enough to hold the result, and that the writer emits the full value rather than truncating it. There is also a second inconsistency: the save on close calls writeFile with mode 1, while the Save As path uses mode 2. I'll make both use mode 2 and reword the Save As comment so it no longer talks about modes.

The round-trip test writes the file with mode 2, so it should cover these fields. It should set micFrequencyEqs[0] to 292 and auxFrequencyEqs[4] to 366, both above 255 so the old byte conversion could not pass. It then clears them, reads the file back, and asserts both values are restored, next to the existing checks on volume, EQ, limiter and phantom power.